When the watch's volume is unmounted from outside the app, for example with diskutil, the home screen should stop showing the watch as connected. Replugging the watch should bring it back, and Eject should still release it. The current test only covers Eject, so this behaviour goes unchecked.

Right now the test EjectReleasesTheConnectedWatch plugs the watch on port 55052 and waits for home.IsWatchConnected. It then runs EjectWatchCommand and checks two things: that the printed output contains the diskutil unmount command for TestEnvironment.WatchFolder, and that IsWatchConnected turns false. That only covers the app's own eject path. A user can also unmount the volume from Finder or a shell, and home should notice that too. Whether the app actually watches for volume unmounts still needs a look in the home view model and the device monitor. If it doesn't, that code probably has to change along with this test.

I'll widen the test instead of adding a new one, because plugging and signing in are expensive and both paths share the same setup. First I unmount the watch folder directly with AppDelegate.runCommand and wait until IsWatchConnected is false. Then I unplug, plug again on the same port and wait until it is true. That re-plug step matters: it shows that an external unmount doesn't leave the app stuck, since a later plug-in connects again. After that the existing Eject assertions run unchanged. I'll rename the test so it covers both paths.